Several closing and journal-summary paths give wrong figures or data. When an existing journal summary is edited and saved under the Thai culture, its original create time does not survive. When stock is closed to the counted inventory figure, the entry's amount or side is wrong. An account closed twice into one target does not keep its net debit side. Opening entries dated on the start date are left out of the opening balance. Running the old close wizard twice closes stock twice. Closing entries must be correct and repeatable, so these cases need fixing and tests to hold them.

The journal summary save path does not seem to carry create_datetime through an edit unchanged when the thread culture is th-TH. The likely cause is that the date is turned into text with the current culture. Under th-TH that means the Buddhist calendar, so 2024 comes out as another year, or the value gets reformatted. To pin this down I save a summary, set create_datetime to a known value directly in the table, and load the row back through loadToScreen. I put the control into edit mode by setting the private _mode field to 2 through reflection, switch the culture only around the second saveData call, and restore it in a finally block so other tests are not affected. The checks are that no message box appears and that the stored value is still 2024-12-31 10:20:30.

The stock closing in CloseAccountProcess needs a fixed expectation. If stock is booked at 1,200 and counted at 1,000, 200 comes off account 1150 as a credit and the target takes 200 as a debit. This should hold whatever balance mode the target account has, so I give 5000 a non-default mode (4) and check it as a range target, with 3300 as the target of a stock-type condition. I also want the case where a range condition has already closed 1150 into 3300 and a stock condition follows with the same target. It must add nothing more, or the stock adjustment would be counted twice. I put a small helper in the test file to run the process for 2024 with one product balance for 1150 and flatten CloseAccountResult into "code debit credit" strings. That keeps each expectation on one line and readable.

Merging in CloseAccount also looks suspect. When the same account is added twice through addDetailStruct, first as a 100 debit and then as a 30 credit, the detail should net to a 70 debit and a zero credit. It should not flip the sign or leave both sides filled. A direct unit test on closeAccountDetail[0] covers this without a screen.

For the trial balance, entries dated exactly on the from date and flagged as opening (the extra argument to GlData.Line) should go into BalanceDebit and not be dropped. The likely cause is a strict date comparison or a wrong filter on the opening flag, and that still needs a look in TrialBalanceDataManager. The test checks three things for 1100 over 2024-01-01 to 2024-12-31: a 5,000 opening, the 400 period movement the fixture already has, and a 5,400 next balance. This shows the opening is counted once and not also mixed into the movement.

The old wizard, JournalCloseAccountControl, needs the same stock result when process is pressed twice. The second run should rebuild the closing lines and not add to the first. I drive it through its screen: set the dates, set condition 1 to type 2 with target 3300, and add a 1,000 row for 1150 to productFinalBalanceGrid. Then I call process twice and read the lines of the embedded GL control's grid through the existing _lines helper. The expected result is again one 200 credit on 1150 and one 200 debit on 3300.

Alongside this, the sale-cost screen's list delete should remove the gl_account_close header, its detail, and the matching gl_journal and gl_journal_detail rows. That is covered next to the cost-of-sales tests, with the row keyed the way loadToScreen reads it. The screen tests rely on MessageBoxCloser so a stray dialog fails the test instead of blocking the run.